When saving new prices, changing a single price, or reverting price changes fails, the real database error is often lost. If the connection or transaction never gets started, or the failure happens after the transaction has already finished, the cleanup step itself throws, and that new error replaces the original one. Separately, reverting price changes never stops when no matching articles are found. A missing list crashes, and an empty list quietly commits an empty transaction. Failures should report the original cause, and a revert with nothing to revert should be caught by the existing check.

Every catch block in the price-writing methods (SaveNewPrices, ChangePrice and both ReverPriceChange overloads) calls transaction.Rollback() unconditionally. The existing comment already says what goes wrong: if opening the connection or BeginTransaction throws, transaction is still null. Rollback then raises a NullReferenceException, which escapes the catch before _log.ZapiszBlad runs. That exception also replaces the original one that would otherwise be wrapped in DbOperationException.

A plain null-conditional call would fix the null case, but it would not cover a transaction that has already completed. In ADO.NET, a transaction's Connection becomes null once it is committed or rolled back, and calling Rollback at that point throws InvalidOperationException. A failure can happen during or after Commit, and the comment in the first ReverPriceChange notes that case. So I will guard on transaction?.Connection != null. That covers both the transaction that never started and the one that has finished. I will apply the same guard to all four catch blocks so they behave the same way.

The two ReverPriceChange overloads test elementsToChange with "is null && !Any()". That condition can never be true in a useful way. A null list goes on to evaluate Any() and throws. An empty list fails the first test, skips the guard, and goes on to open and commit a transaction that does nothing. The intent is clearly "null or empty", so the operator has to be ||. With that change, the null check short-circuits before Any(), and an empty list enters the branch that logs the ArgumentNullException about missing articles. I should make sure that branch then actually stops the method; I still need to check what it does after logging.

One more problem is still there. The log message in the ReverPriceChange catch blocks indexes elementsToChange[eltoReset]. The existing comment warns that this throws ArgumentOutOfRangeException when the failure comes after the loop. The rollback guard does not fix that, so it still needs a separate look. I will also check other callers or services that use the same rollback pattern, since they probably share the null-transaction problem.

Tests should cover these cases. First, a connection that fails to open in each method should surface as DbOperationException carrying the original message, not a NullReferenceException. Second, a failure during Commit should not turn into an InvalidOperationException from Rollback. Third, ReverPriceChange with no matching articles should take the guard branch for both a null and an empty result, and should not open or commit a transaction. Fourth, the normal save and revert paths should still commit as before.